The cross-machine team-bus tests check the same thing twice. A ToolAndLendingTests case asserts that list_teammates returns the worker on the lender machine. RemoteTests separately starts its own extra host to cover listing and direct sends. The cross-machine coverage should live in one test that uses the shared paired machines, without spinning up an additional host.

Right now the lending test, with the lead on paired.Host and the worker on paired.Lender, asks the lead "Who is here?". It asserts that the list_teammates result contains "name":"worker". After that it moves on to ask_coordinator routing. Meanwhile, TeamBus_WithAHub_ListsAndReachesTeammatesOnAnotherMachine in RemoteTests boots a separate "other-box" host with the hub URL and join code, and waits for "Hub link up". That means two tests pin down cross-machine listing, and one of them pays for an extra process.

My plan is to make the RemoteTests case use paired.Lender as the other machine. It then becomes the single owner of listing plus direct sends across machines. In the lending test I'll remove the list_teammates assertion and leave a comment pointing to that RemoteTests test. The ask_coordinator routing assertions and the pushed team-question check stay as they are, since they cover lending-specific behaviour. One thing I should check is that the RemoteTests case leaves no agents behind that would disturb other tests sharing the lender. It should no longer dispose the lender either, because paired owns it.